Tests that talk to the FiRe test server each build their own FiReManager by calling FiReServerFixture.CreateFiReManager(FiReServerFixture.Port, Proxies.None). This one test calls it twice, and other test classes keep their own static copies. Tests should share one manager for the fixture's server.

Today DownloadsShowTheirKindAndOutcome builds one FiReManager to hand to StartedProgram and a second one just to look up the RM-8001/059W001 package. DownloadManagerTests and the TestProgram base class each keep their own static manager built the same way. Every call repeats the port and proxy arguments. Nothing ties the program's manager to the one used for the lookup, except that both happen to point at the same server. I would rather the fixture expose a single static FiReManager next to Port, created from Port with Proxies.None. Tests then reference it by name.

Here I pass FiReServerFixture.FiReManager to StartedProgram and also use it for GetPackages, so the package comes from the same manager the program downloads through. A per-class helper would not help, because it still leaves copies spread across files. DownloadManagerTests and the plug-in tests need the same switch. TestProgram's protected field goes away, which means its subclasses must reference the fixture and import Nokia.TeltaLor.Tests.Framework. The test's expectations stay as they are. What it pins down is still that each download's kind and outcome appear in the status strip.